The home screen test covers the daily reward popup, buying a featured card, and opening a bought booster. It only checks that each purchase reached the server once. The "buy again" button on the card purchase result and on the booster result is never pressed, so a broken repeat purchase would go unnoticed. The test should press buy-again after the first card purchase and after the first booster opening, and check that the matching shop request reaches the server a second time. The card popup should still offer its close button afterwards.

The test clicks the featured card with id 4 and presses buyButton1. It waits for a small card to show in panelBuyAgainPopup, then asserts that a /dorrefen/shop/buyItem request with merchantItemId 101 and itemId 4 exists. After closing the popup it buys the booster and counts six small cards and five "New!" labels. It then asserts that some /dorrefen/shop/buyBooster request with merchantBoosterId 201 exists. Assert.Contains passes whether the request went out once or several times, so it cannot tell a working repeat purchase from a dead button. I want to count the requests instead.

For the card, I click panelBuyAgainPopup/BuyResultBindings/buttonBuyAgain. Then I wait with game.Run until exactly two matching buyItem requests have been sent. A one-time Count check right after the click could fail, because the request may still be in flight. Before the existing close click, I also wait until buttonClose can be found again. The second result probably rebuilds the popup, and clicking too early could miss the button.

For the booster, the same request repeated within 1.5 s would be dropped as a double click. I need to let 1.5 s of game time pass before clicking panelBoosterResult/BuyResultBindings/buttonBuyAgain. I then wait for two buyBooster requests with merchantBoosterId 201. This relies on game.Run accepting a plain duration; I should check that overload. The card repeat is probably far enough apart, since the popup has to appear first, but I should confirm it cannot be dropped the same way. The header comment should now say that both purchases are also bought again. The fake server's canned answers must serve a second buyItem and buyBooster call, which is worth checking in the test data.